Clean up dead and redundant code in the user-account helper. A few local variables are declared and never read, and a handle is initialized twice in a row. This noise makes the logon and SID lookup paths harder to read and produces compiler warnings. Behavior should stay exactly the same.

In GetCurrentUserSid a local userSid is set to string.Empty but never read. The method simply returns SystemRegistry.GetLocalMachineString for the SelectedUserSID value. In the password check, handle is first built as new IntPtr(0) and then reassigned to IntPtr.Zero. That is the same value written twice before it goes to LogonUser by ref. I will delete the unused local and write the handle as a single IntPtr.Zero initializer. Nothing observable changes, because the registry read and the LogonUser arguments stay the same. The handle must still start out definitely assigned, since it is passed by ref.

The same kind of cleanup is happening in the cryptography, TPM helper and diagnosis code. There I am dropping unused string locals, giving the WMI variables tpm names instead of logicalDisk names, and simplifying a redundant InnerException ternary. No new tests are needed. The existing password-check behavior, returning false for a wrong password or unknown user, should still pass unchanged.